The conversion-note calls in this code use names like Copyright_LorriVik_g1416._g1438 and _g1430. They say nothing about what they do, which makes every spot that flags a conversion issue hard to read and maintain. Calls that record, clear, append or check notes should read as exactly that.

Every place that flags something the converter cannot translate calls Copyright_LorriVik_g1416._g1438 with an IssueID, and sometimes extra text. Examples are the .isalpha() and .isalnum() checks and the unsupported format specifier. LineConverter also calls _g1430 to reset, Copyright_LorriVik_g1431 to append to output, and _g1425 to test whether a line is a note. What the names mean is unclear. A reader has to chase the definition to learn that _g1438 records an issue note. I'll give the type and its members names that match what they do: ConversionNotes with Add, Clear, AppendTo and IsNoteLine.

This is a pure rename, so behaviour stays the same. The IssueID values and extra arguments such as originalSpecifier and declaration.Trim() pass through unchanged. It isn't enough to wrap the old type in a thin facade, because the unclear names would still be there. I'll rename the type itself and update every caller across the project, including DeclarationParser, LineConverter, this file and the others. The compiler will catch any call I miss. Existing conversion tests should still produce identical output, with notes emitted in the same order.